The code in FloatingToolWindow and its sibling components is hard to read. There are one-letter pattern names like `x`, temporaries that add nothing, and repeated module-path strings. I want a readability cleanup that leaves behaviour unchanged, so later maintainers can follow the code at a glance.

In FloatingToolWindow, the style property matches Bounds into a variable called `x`. That reads badly next to `x.X` and `x.Y` in the CSS interpolation, so I'll rename it `bounds`. The output string stays the same, and so does the invariant-culture formatting. In OnAfterRenderAsync, the imported module goes into a local `module`, which is then copied to `_module` and called through the local. Assigning the import straight to `_module` and calling through the field gives the same order: import first, then attach with `_element`, `_self` and Options. This component has no disposed-during-import check around the import, so dropping the local loses nothing here. Alert and CodeComparison are different. They keep a local deliberately so they can dispose a late module, and I leave that pattern alone.

The same sweep goes through the related files. Dropdown, Combobox and ToolbarDropdown switch to shared module constants. DialogSizing gets meaningful parameter names. Stray bracketed tags come out of Combobox's comments. HeaderTabs loses its single-use locals. None of this should change behaviour, so existing tests should pass untouched. If a test is added, it should check that the style string still comes out as "left: …px; top: …px; width: …px; height: …px" with invariant formatting, and that it is null when Bounds is unset.